The title-button test in the game menu tests builds its empty data masters and empty save by hand. It also drives the confirmation dialog step by step. This repeats what other test files do. The test should use the shared test helpers so that each suite sets up the main_resource data and answers dialogs the same way.

Right now TheTitleButtonAsksThenSavesAndGoesToTheTitle tags a DataRef with empty stage and achievement assets through MainResource.Tagged and calls SaveTests.EmptySections. After clicking button_title it builds the label, yes and no views itself and installs them as the dialog scene. It then waits five frames, checks the label text, clicks yes and waits Fades frames. The same kind of setup code appears in the field tests, the battle tests and Menu.Start. As the shared data, item and save-reset helpers move into MainResource, this test should use them too. It should not keep its own copy.

I'll replace the data setup with a MainResource.Data call with no rows and a MainResource.EmptySaveSections call. I'll let a Menu.Answer helper open the dialog, accept it and return the question text. The test then still pins the text "タイトルに戻りますか？", and that SaveData exists, TitleScreen is active, and option and menu are gone. Answer(true) must still wait long enough for the fade, as the old wait on Fades did. I need to check that.